The spawn-affordability check in UnitManager declares a currentMP local at zero, overwrites it in each owner branch, and uses it only once right after. This adds noise for no benefit. Tidy the method so it reads directly, keeping its results for both player and enemy exactly the same.

Right now the method looks up the unit Definition by internal key. It sets currentMP to 0 and then takes one of two branches. For UnitOwner.Player it assigns MPGenerator.PlayerMP and returns whether that value is at least the parsed requireMP attribute and unitCounter.IsValidSpwan allows the unit. Otherwise it assigns the enemy profile's MpData.CurrentMP and compares only against requireMP. The zero initial value is never read, and each assignment is used exactly once, so the variable only adds clutter.

I'll inline each MP source straight into its comparison and drop the local. The parsing, the InvariantCulture use, the && short-circuit order and the branching stay as they are, so behaviour is unchanged. Hoisting the shared requireMP parse into its own local would cut more duplication. I'm leaving that out to keep this a minimal, obviously equivalent cleanup. Nothing else needs to change.